The web-page tests build most pages directly with fixed coordinates and skip the app's own menu. Because of that, they never check that a page opened from the menu gets the device's location. Tests should open pages the way a user does, through the menu or by button name, on a device placed at the test latitude and longitude. Time readings that include seconds should also parse correctly.

Today `WebPages` creates an `AndroidDevice` with no position. Tests get pages from `Make<T>`, which runs a constructor such as `new Daylen(WebPages.Lat)` or `new Moon(WebPages.Lat, WebPages.Lon)` on `Device.Loop`. That passes the coordinates by hand, so the path the app really uses, reading the location and then opening the page, is never exercised. I will seed the device with `Position = new Location(Lat, Lon)` so that `Open` and `FromMenu` give the pages that position. Then `Make` has no callers left and can go. I'll update the doc comment on `Show`, because pages now come only from the app. Keeping `Make` alongside the menu path would leave two ways to build a page, and the direct one would keep hiding location bugs.

`Hours` currently reads only the first two fields, `parts[0] + parts[1] / 60`. Some pages probably print "h : m : s", and the new tests for latitude 0 need that precision. I'll add `parts[2] / 3600` when a third part exists. Two-part strings keep their current value. Every Sun and Moon test that called `Make` has to switch to `FromMenu` or `Open` using the button label. The de-DE culture test still needs to check that "28.6139" comes out with a dot. A test should confirm that menu-opened pages match the known values for the fixed coordinates.